The flat read model for attraction records stops at tenant name and work number. It lacks sale-contract details, passport and registration numbers, placement method and end date, installation position, supplier, designated resource and technical checkup data. Lists and reports built on it therefore cannot show these attraction fields.

The class currently ends with TenantName and WorkNumber as plain string properties, so anything that projects attraction data into it loses everything else. The underlying entities already carry much of this information. The attraction card has ContractOfSaleDate, ContractOfSaleNumber, ContractOfSaleType, DateEndPlacement, PassportSerie and WorkNumber, and it is gaining AttractionInstallationPositionType. The mark record has PlacementMethod, RegistrationNumber and is gaining DesignatedResource. Checkups have CheckupDate and EndCheckupDate. I am adding matching flat properties here.

Some of these are codes or references at the source, such as the installation position type and the placement method. For those I use display strings like AttractionInstallationPositionTypeName, PlacementMethodName and SupplierName. That way the view gets ready text and does not need the navigation objects. All dates stay nullable DateTime?, because the source dates are nullable and records may have no checkup or contract yet.

These stay auto-properties. I don't switch them to SetProperty change notification, because this is a display model and not something the user edits.

The query or mapping that fills this model probably still needs updating so the new fields are populated. If the model goes through the database, a migration may be needed too.

A test should check that an attraction with a checkup, a supplier and sale-contract data maps into every new field. It should also check that an attraction without a checkup leaves the checkup dates null.